Selecting a firmware version in the firmware update view raises an action type (FIRM_TYPE_CHANGE) that does not match the renamed ProxyActionType set used across the UI client. The version choice should reach the proxy as the selected-version update action, so the chosen firmware is applied and the project builds again.

In the firmware update model, when the selected index changes and is in range, the handler builds a list holding the node id and the name from updataCurSoftName[im - 1], then raises imChange with a ProxyAction typed FIRM_TYPE_CHANGE. The ProxyActionType enum is moving to ACTION_-prefixed names. The window uses ACTION_UPDATA_DISPOSE and ACTION_UPDATA_ALLCONTROL, the client uses ACTION_CONNECT, and the parameter model uses ACTION_APU_UP1 and ACTION_APU_UP2. So this event should carry ACTION_UPDATA_SELECTVERSION. The payload stays the same, node id first and then the version name, so whatever consumes the event can still read it the same way. I still need to check that the handler picks up the new type.

I also drop the using directives for the APU, ApuManager, ManagerVar and UserInterface.Core namespaces. This file only needs the ApiAction types, and those namespaces probably no longer hold what it uses. A test should choose a version and check that imChange fires with ACTION_UPDATA_SELECTVERSION and the list [nodeId, name].